Upgrading a unit is supposed to raise its base stats (CON/STR/DEX/INT) by that grow type's per-step upgrade growth, as defined in the upgrade growth table. Right now, each upgrade step is treated as one extra level of ordinary growth instead. So upgrade gains ignore the designers' table and do not match the intended balance. Base stats should use the cumulative upgrade growth row for the unit's grow type at its current upgrade step.

Today the stat recalculation in UnitData folds the upgrade step into the level growth count: nGrowCnt is the level minus one (clamped at zero) plus m_nUpgradeNum. That count multiplies the grow table's CON/STR/DEX/INT. An upgrade therefore behaves exactly like a level-up and never reads the separate upgrade growth data. I'll take m_nUpgradeNum out of nGrowCnt so level growth counts levels only. Then I'll look up the upgrade growth row by the unit's growType and m_nUpgradeNum and add its four values. Those rows are cumulative per step, so I add the row's values directly instead of multiplying anything by a count. If no row exists for that pair, I add nothing, matching how a missing grow row is handled. The upgrade values go in before the evolution multiplier, so they still get the 10% per step, the same as level growth. The doc comment above the method needs to describe the new formula.

TableDataManager needs a lookup keyed on grow type and upgrade step. I'll pack the key as growType shifted left by 4 plus the step. That only works if steps stay below 16, which needs a check against the data. The dictionary's loading also needs a look. For the test, I'll upgrade a unit with known stats, the Priest with grow type 45, from step 2 to 3. Each stat's change should be the difference between the two rows times 1.1. I'll allow one point above for rounding.